The dashed-line drawing routine uses opaque local names like flag, num3, vector3 and num6. They say nothing about their purpose, which makes the dash logic hard to follow and easy to break. Rename these locals so the code reads for itself, with no change at all to what gets drawn. This is part of a wider naming cleanup across the codebase.

The method works out the angle and length between pointA and pointB. It then steps from pointA toward pointB in increments of m_width, using a vector shifted from zero along that angle. The loop stops once the squared distance from pointA reaches the squared length, or once the location goes off camera. When m_dashLength is positive, a boolean toggles whenever the step counter is a multiple of m_dashLength, and a segment is drawn only while that boolean is set. The meaning is all there, but the names hide it. I'll call the boolean dashOn, the counter stepIndex, the per-step offset step, and the squared length lengthSqrd. I'm not restructuring the loop, say by counting segments instead, because the goal is readability without any risk to behaviour.

The subtle points must survive exactly. dashOn starts true and is flipped at stepIndex 0 when dashing is on, so the first segment is actually skipped. The comparison stays strict less-than against the squared length. The isOffCamera check still ends the loop early. Since only local names change, nothing outside the method is affected. A rendering test would pin it down: draw a dashed line with a known m_dashLength and width, and confirm the drawn positions match before and after, including the m_dashLength of 0 case, where every step is drawn.